When a bundle fails partway through a journal download, the saved record gets written again after it was wiped, so the journal looks downloaded after a failed pass. After any failure in the pass, the record should stay cleared so the journal's state matches what is on disk.

This is a coroutine that walks bundleSerialized. When isError is set by an earlier failure and the loop reaches the last bundle, it calls RepeatingBundle and Delete, then clears isError. Clearing the flag stops the after-loop Delete from running a second time. But the pass then carries on past the loop, writes the record, and calls PlayerPrefs.Save. So the record Delete just removed comes back, and nothing wipes it again. I could move the write under a check of the flag. But simply ending the coroutine with yield break after Delete is smaller, and the pass really is over at that point.

The after-loop isError check still matters for the case where only the last bundle fails, because then the loop never reached that branch. I need to check that nothing else after the loop (UI state, the download button becoming interactable) is needed when the pass ends early. Probably Delete covers it, but I have to confirm. I'll update both comments to match. A test should make an early bundle fail during a download. Once the button is interactable again, it should assert that the journal's PlayerPrefs record is empty.